The emulator installer's "ready" stage really means the emulator is installed, and the name is ambiguous: it reads like "ready to install". The stage should be renamed for what it means, and every place that checks it should keep behaving the same.

The self-update service checks `eimState.StageCase` against `EmulatorInstallerState.StageOneofCase.Ready` in two places. In the manual update check, any stage other than that one makes it call `_emulatorInstallerModule.HandleUserInstallRequest(userRequestingRelaunch: false)`. When it builds status, it sets `OmahaUpdateStatus.InstallComplete` for that stage and `Unspecified` otherwise. Both uses treat the stage as "the emulator is installed", so the name is what's wrong, not the logic.

The `StageOneofCase` enum is probably generated from a oneof in the installer state message. I'll rename the oneof member in the schema rather than alias it, because an alias would keep the confusing name around. That rename changes the generated case, so every reference has to move to `Installed`. That means these two checks, and probably the installer module that sets the stage and any client code reading it. I still need to look for those.

The field number should stay the same so the wire format doesn't change. Tests should confirm that a non-installed stage still triggers the install request, and that the installed stage still maps to `InstallComplete`.